When the device does not answer the model and firmware query during connect, the receive times out and the exception escapes. The serial port stays open and the driver's connected state is left stale. A failed connect should release the port and report disconnected, so that a retry works.

During connect, the code sets objSerial.ReceiveTimeout to 3 and then makes two ReceiveTerminated("A") calls. The first reply is split on 'A' into version_position, and the second reply becomes firmware. If either read throws, for example on a timeout because the wrong port or device is attached, nothing handles it. Execution leaves the method with objSerial still Connected and connectedState probably already set true by earlier connect code. The port then stays held, and a later connect attempt is likely to fail.

I want to wrap just those two reads in a try/catch. On failure it sets objSerial.Connected false, clears connectedState, disposes objSerial, and rethrows. Rethrowing keeps the original error for the client, unlike swallowing it. Keeping the scope narrow leaves the parsing below alone. A test should simulate a receive timeout and check that the exception propagates, that the port is released and that the driver reports disconnected.